In the ePOP3 client window, several buttons have names that don't match what they do. The "Retirer" button is called connectionButton, and the "Envoyer" button carries a save-to-file name. This misleads anyone reading the form or writing tests that find buttons by name, so each button's name should describe its actual role.

The tests drive the window through Dialogs.Click, which probably finds a control by its Name string. The basket-sending test currently clicks "saveToFileButton", which is the button that sends the basket and leads to "Traitement du panier terminé !". Another test clicks "connectionButton" to empty the basket, even though that button is wired to ClearBasketButton_Click. I am renaming the fields and their Name properties together in the designer. Changing only the Name strings would leave the fields and the runtime names disagreeing, which is worse than today. Each button must keep the same location, text and event handler. I still need to check the rest of the designer section to confirm that.

The catch is that the names are being swapped around, not just replaced. After the rename, "saveToFileButton" still exists but belongs to a different button. A test that isn't updated would not fail to find a control. It would quietly click the wrong one. So every test string has to change in step: the send test clicks "sendBasketButton", and the clear test clicks "clearBasketButton". The send test should keep asserting that no dialog appears, that the window ends disposed, the final message, and the number of ePOP3-* working directories. Together those show the click really reached the send path.